Equipping an item into a slot that is currently empty breaks the stat update in ItemStatus.SetChangeEquipItemStatus. The method assumes the slot already holds something. When nothing is there, it fails while trying to take away the previous item's attack, defense, HP and option values. The new item's stats then never get applied. Players should be able to equip into an empty hand or armor slot and see the new item's stats added in full, with nothing subtracted. Replacing an existing item must keep working exactly as it does today.

Right now SetChangeEquipItemStatus looks up preEquipItem, the item in the target slot of player 0's current equipment. It then does two things unconditionally. First it subtracts that item's leveled contribution: for hand slots that is attack from GetLevelUp_WeaponAttack, and for armor slots it is defense and HP from GetLevelUp_Defense and GetLevelUp_HP. After that it adds the new item's contribution. Once the switch is done, it calls ReduceAffectValue on the old item's base options, its random options and each non-null jewel's random options, and then adds the new item's options. The doc comment says the slot must exist and must hold an item. That second requirement is the problem. An empty slot is a normal state in play, and when the slot is empty preEquipItem is null, so reading its fields throws before any new stats are applied.

I am making the subtraction conditional on preEquipItem being non-null. This applies in both switch branches and also in the option and jewel reduction block. The additions for the new item stay outside the guard, so an empty slot simply gets the new item's full values added. Keeping all the reads of the old item under null checks at the point where they happen is the smallest change. It leaves the order as it is, which matters because the comment relies on removal coming before addition so that re-equipping the same item nets to no change. Another option is to return early or to split out a separate "equip into empty slot" path. I rejected both, because they would duplicate the add logic for attack, defense, HP and options, and that copy could drift from the original.

The guard only covers a null item. The comment still says the slot itself must exist, and I am keeping that. How preEquipItem is looked up probably differs depending on whether the key is missing or the value is null. Whether a missing key gives back null or throws still needs a look at the lookup code. I am only updating the comment to say that an empty slot takes nothing off. Inside the jewel loop, the per-jewel null check stays. The m_jewels array itself is still assumed to be non-null whenever the item exists. Set bonuses remain outside this method, as the comment says.

Callers should also be checked. Some of them may have been skipping this call for empty slots, or adding the stats some other way. If they were, they would now double-count once this method handles empty slots itself, so those paths probably need to be brought in line. Any unequip path is a separate concern.

Tests should cover several cases. Equipping a weapon into an empty hand slot should raise attack by exactly the new item's leveled value. Equipping armor into an empty armor slot should raise defense and HP by exactly that item's values. The new item's base, random and jewel options should be added with nothing reduced. Replacing an existing item should still give the same deltas as before. Re-equipping the same item should still net to no change. None of these cases should throw.